Opening the achievements menu while off the local network shows the "You need an internet connection for this." alert and pauses the game. After the player presses OK, the game stays paused. A player who opened the menu from the cutaway view then cannot double-tap back to the garden, because taps are no longer processed. Pressing OK should always dismiss the alert and resume play, whether or not anything was waiting on the alert's answer. The usual gestures, including the cutaway's double-tap skip, should work again afterwards.

Today `Alert.Hide` hides the box but only calls `TimingManager.UnPause` inside the `m_callback != null` branch. A comment there even states that without a callback the game stays paused. The achievements-offline alert has no callback, since it only has OK and no Cancel, so after OK the timing manager is still paused and input-driven flows stall. The fix belongs in `Alert.Hide`: unpause unconditionally, then invoke the callback if there is one. I don't want to special-case the achievements path by passing a dummy callback, because any other callback-less alert would hit the same trap.

The existing test in this file already asserts that the alert shows with its text, that Cancel is hidden, and that `TimingManager.IsPaused` is true. I'll extend it into a scenario closer to the real problem. It should enter the cutaway first, raise the alert, call `alert.Hide(true)`, double-tap, run frames, and assert that the level's current section is "Outside". That checks the observable consequence, not just the pause flag, and it catches the stuck-input symptom directly. The test name should describe the new end-to-end expectation.

Building the cutaway scene is currently inline in `CutawayShowsTheTargetAndADoubleTapSkipsBackToTheGarden`. I'll pull that setup into a static helper that returns the `CameraCutTargetObj`, and have both tests use it so the scene construction isn't duplicated. The alert test needs the cutaway shown and some frames run before the menu is touched. One thing I still need to check is whether the alert test's remaining setup still works once the cutaway is active.